Screen transitions in the navigation controller describe direction only as navigation intent: going forward or going back. Code that animates alongside a transition, such as a navigation header sliding its title and side items, needs to know which way content actually moves on screen, and intent alone does not say that. Pushing a screen should be described as content moving from right to left, and popping as content moving from left to right. The visible behaviour should stay the same, but the direction should be unambiguous for everything that reads it.

In this controller every transition goes through QueueControllerFromTo with a direction picked from the animated flag. The pop paths (removing the top, popping to a given view, and the variant that disposes several controllers) pass AnimationDirection.Backward when animated. The push paths (plain Push, the push that may dispose the current top, and the replace-style method using its own animate flag) pass AnimationDirection.Forward. When not animated, all of them pass AnimationDirection.None. Forward and Backward describe intent, not geometry, so an animator has to assume that forward means content slides right to left. A header animation delegate that moves its left, title and right elements in step with the screens needs that geometry stated plainly.

So I map by what happens on screen: Forward becomes RightToLeft and Backward becomes LeftToRight. The None cases and the animated checks stay as they are. I prefer this to keeping Forward and Backward and having each consumer translate them. That translation would be repeated in every animator, and it hides the fact that the movement is horizontal. Every call site in this file has to switch together. A single leftover Forward or Backward would either fail to compile, if those values are removed, or quietly mix the two vocabularies.

I still need to check the rest of the project. The AnimationDirection definition, the code that runs the queued transitions, and any switch on these values all need the new names, and what happens to the old values needs deciding. A test should confirm three things. An animated push queues RightToLeft. Every animated pop variant, including PopTo when the view is found, queues LeftToRight. Any non-animated call queues None, and the existing screen animations still look the same as before.